Kick state sits among the player's generic properties, so tests and operators set it with the same property assignment as PlayerState, e.g. "server player 0 KickState=Locked". It should instead be settable through a dedicated server command that targets a player's kick state directly, and the player view tests should use that command.

Today the PlayerViewTests drive the kick animation by typing "server player 0 PlayerState=Kick KickState=Locked", setting kick state in the same generic property assignment as PlayerState. I am taking KickState off that path and giving the server a dedicated "kick" command, which takes a player index and a state name such as Locked or Available. The "server player" command then carries only PlayerState. Once that is done, the old combined strings probably stop working, so every test that sets KickState this way needs updating. Other test files or scripts may do the same and still need a look.

In this test I run "server kick 0 Locked" through session.Run before typing the PlayerState=Kick line. The animator should then still report the Kick bool, the TestSimpleRig|Kick state and a KickAimSpeed of 0.005. For the freeze step I set Available first, then Freeze. The test should pin down that the animator behaviour is unchanged even though kick state is now set in a separate command.